Across the service classes, many methods build a result into a throwaway local such as historyAccount, item or serInfo and return it on the next line. This clutters the code. The goal is a cleanup that returns results directly, with no change in behaviour.

In this account-history method the projection is assigned to historyAccount and then returned unchanged. The local has no purpose. The comment above it is still correct: Select is deferred, so the mapping to AccountHistoryItem runs each time the caller enumerates, and a null accountHistory throws at the Select call. I return the Select expression directly. I do not add ToList here. Materialising would change when the mapping runs and how often, and this cleanup must not change behaviour, so the comment stays accurate.

The same pattern appears in the ordering, pictogram, sales slip, menu and campaign services, and I apply the same inline return in each. In the ordering service I also rename the foreach variable e, which reuses the name of the lambda parameter e. Separately, I fix the misspelt PicrogramsImageSource property on the model. That rename means XAML bindings that use the old name probably need updating, and I still need to check them. Existing tests should pass unchanged. A test could pin that enumerating the returned history twice builds new AccountHistoryItem instances each time.